Different app versions can end up sharing the same cached asset bundle. The cache version comes only from the sum of the digits, so 1.2.3 and 3.2.1 collide and an update can load stale content. Each distinct version string should get a distinct cache version.

Right now `bundleVersion` starts at 1 and adds each digit of `Application.version`, skipping every other character. The comment even admits that versions whose digits sum to the same total share a cached bundle. The cause is that addition forgets both the order of the digits and where the separators sit. So 1.2.3, 3.2.1 and 1.5 all map to 7, and after an upgrade the loader probably keeps serving the old cached bundle.

Swapping the sum for some other digit trick would still collide. Instead I treat the string as a base-11 number: each digit keeps its value and any non-digit counts as 10. Position then matters, and dots, dashes or letter suffixes all add information. Keeping the leading 1 stops leading characters from vanishing. One edge case is that `int` overflows once the string gets past about eight characters, so long version strings may wrap and still need a look. The comment has to be updated to match. A test should pin down that 1.2.3 and 3.2.1 get different values, and that 1.23 differs from 12.3.